The PlayersUpdate and RoomsUpdate packet builders are hard to read. The player filter loop calls its variable `loadingPlayer` even though it has nothing to do with loading. The chunk offset is called `ServerIter` in one method and `l` in the other. There are casts to the type a value already has, and the room list is created twice. I want both methods tidied so the chunking logic reads the same way in each and is easy to follow. The bytes these builders produce for clients must not change at all, because clients depend on this wire format.

Both builders do the same job. PlayersUpdate gathers the players whose Room equals the requested room and sorts them. RoomsUpdate copies and sorts server.Rooms.Values. Each then walks the sorted list one chunk at a time. For every chunk it writes a header made of the tag (3 or 4), the total chunk count, the per-chunk size, the chunk number, and the number of entries in this chunk. It then writes the entries from an offset up to the smaller of the list length and offset plus chunk size. After each chunk the offset grows by the chunk size. The logic is correct. The names and the noise around them are what get in the way.

The offset is the worst part. In PlayersUpdate it is called `ServerIter`, which says nothing and is PascalCase like a member. In RoomsUpdate it is a bare `l`, which is easy to misread as `1` right next to `+ RoomsPerChunk`. The comment above the player loop already calls it the index of the first player in the current chunk, so I will name it `chunkStart` in both methods. That makes the short-last-chunk check and the loop bounds read the same in each. The filter loop's `loadingPlayer` becomes plain `player`, because the loop only tests membership of the room.

Next come the casts. `currentChunkNum` is a byte and is compared against `TotalNumChunks` in the loop condition, and the code writes `(byte)TotalNumChunks` into Writeu8. I believe `TotalNumChunks` is already declared as a byte, so that cast does nothing and can go. I need to check its declaration first. If it turns out to be an int, dropping the cast either fails to compile or picks a different overload, and that would change the output. The `(sbyte)` cast into Writes8PlusSafety is a real narrowing conversion and stays. The same goes for `Settings.ruleset`: I will drop its `(byte)` cast only after confirming the field is a byte, or something Writeu8 accepts with an identical result. The extra parentheses around `PlayersPerChunk` and `RoomsPerChunk` inside their casts are just clutter. Those two values are ints, so their casts stay.

In RoomsUpdate, `sortedRooms` is set to an empty list and then straight away replaced by a copy of server.Rooms.Values. A single declaration that initialises from the copy does the same thing without the throwaway allocation. It must stay a copy, because the Sort call that follows must not touch the server's own collection.

None of this should change behaviour. The chunk maths, the header order, the entry layout, the Warn about more than 255 chunks, and the password and joinable handling all stay exactly as they are. No callers are affected, because both signatures and return values are unchanged. The only risk lies in the removed casts, so I will double-check those types rather than assume them.

To test this, I would compare the buffers byte for byte before and after with fixed inputs. I would use the cases the comments describe: 7 players at 3 per chunk should give entry counts of 3, 3 and 1, and 5 rooms at 2 per chunk should give 2, 2 and 1. I would add an exact multiple, where no chunk is short, and an empty list. The test should pin down the header bytes, including the doubled chunk count in the player packet, the per-chunk entry counts, and the order of entries after sorting.